When a source list's title can't be resolved on the target SharePoint site, the list-reference rewrite still runs with a missing list ID. The entry gets overwritten with an empty or null quoted ID. Entries should only be rewritten when the lookup actually returns a list ID.

Right now the code calls GetTargetListInformationAsync with the parent web URL and the source list's title. It treats any non-null result as success. The existing comment already says the call returns an object even when the query fails, so the null check never catches that case. When ListId is null or empty, we still set list2[1] to the quoted ListId and go on to split values[1]. That corrupts the reference instead of leaving it alone.

I'll change the guard to test the returned object's ListId with string.IsNullOrEmpty, which covers both a failed query and one that finds no list. Since the method is said to always return an object, I'm dropping the separate null check. That is worth confirming in GetTargetListInformationAsync, because a null return would now throw. A test should pin down two things. When the lookup returns an object with a null or empty ListId, the entry stays unchanged. When a valid ID comes back, it is rewritten as before.